When a quiz is published, a movie placed on a slide reaches the player without its playback settings. Whether it starts on its own, whether it loops and whether its controls show are all lost. The published content should carry these settings so the movie plays the way the author set it up.

The Video control sets up its object data through the base CreateObjectDataInstance. The only movie-specific code I can point to is drawing the Thumbnail. Its autoStart, loop and showControls fields probably never reach the ccObjData that goes to the player. I want to override CreateObjectDataInstance in Video, call the base first so the generic data stays as it is, and then attach a ccPlayback holding the three flags. That keeps the movie-only state on the movie. ccObjData gets a Playback property that stays null for every other stage object, so nothing else changes shape. I prefer this to a per-type switch inside the publish service, and it matches how the FillInBlank and Likert decisions extend GetInteractionObject after calling base.

The Chico data model needs the new ccPlayback class and the Playback property on ccObjData. It is worth checking how ccObjData gets serialized so a null Playback is simply left out. The publish test should add a movie to a question, set Loop, publish, find the stage object by the movie's Guid, and assert that Playback is present with Loop and AutoStart true. That relies on AutoStart being on by default, which still needs a look.